In level 3, a squad of the three wolves (1006, 1007, 1008) that owns and wears all three armours is still offered a trial. Owning a single copy of each armour should be enough. Players who already have the full outfit shouldn't be asked to try it.

Today the level 3 check in `EnemyManager` sorts `GameControl.Instance.CreatList` and compares it with 1006, 1007, 1008. It then requires `GetItemCount` of 4051, 4061 and 4071 to be above 1 and all three roles to be worn. Buying an armour through the remind-buy panel is meant to grant one item, so a player who owns every armour has a count of exactly 1. The "> 1" test is therefore a miscount: it treats "owned" as "owned twice". I am changing each count test to "> 0" and rewording the comment to "armour is owned" rather than "above 1". The wear checks and the squad comparison stay the same.

Because the list is sorted before the comparison, the order in which the team panel sets the squad should not matter. A test should enter level 3 with one of each armour and all three wear flags set. It should set the squad in a shuffled order such as 1007, 1006, 1008 and assert that `IsCanTry()` returns false.